The suggested inventory number for a new coin is built from the number of coins in the collection. After a coin is deleted, it can repeat an inventory number that is still in use. Suggestions should never collide with an existing AD-style number, and should still look like "AD-0042" for 41 coins.

SuggestInventoryNumberAsync counts the CollectionCoins rows and formats count + 1 with "0000" padding. With 41 coins the result is "AD-0042". If one of 42 coins is deleted, the count drops back to 41, and the suggestion becomes "AD-0042" again even though a coin may still hold that number. The count alone says nothing about which numbers are taken.

My plan is to also find the highest number in use among InventoryNumber values that start with "AD-", and then suggest one past whichever is larger, that number or the count. That keeps the current behaviour for a gap-free collection. I parse the digits after the prefix on the client with int.TryParse. A value that does not parse counts as 0, so it is ignored and does not throw. DefaultIfEmpty(0) covers an empty collection, which keeps the first suggestion at "AD-0001". Numbers past 9999 still widen as before.

Tests should cover a gap left by a deletion, a malformed "AD-x" value, the empty case, and a highest number above the count.